InstallationService's install flow is harder to read than it needs to be. The candidate account list has a cryptic abbreviated name, two awaited booleans sit in throwaway locals that are used only once, and the install progress callback has a stray comma on its own line that hides which arguments belong where. Clean this up for readability without changing behaviour, messages or the order in which accounts are tried.

Right now the method fetches candidates into a variable called cand, checks its Count, and later loops over it. It awaits beforeDownload into okToContinue and awaits ipatool.HasSessionAsync into sessionOk, and each is only negated in the very next if. I want candidates spelled out. The two temporaries can be folded straight into the conditions as `!await ...`. That keeps the same evaluation: beforeDownload is still only awaited when it isn't null, and HasSessionAsync is still awaited once per account, after the cancellation check and the "Проверяем аккаунт" report. The broken formatting in the install-to-iPhone progress call, where a lone comma follows the InstallProgress construction, is fixed by closing that parenthesis on the same line. The arguments stay exactly as they are: the status text, 70 + percent * 0.30, the "Установка на iPhone" title, and installIcon.

This is purely a rename and reshaping, so there is no new edge case. The things to keep intact are the user-facing Russian strings, the early return when candidates is empty, and the "last error wins" loop semantics described in the comment. ThemeService has the same kind of misleading name: Application.Current is held in mainWindow, which should become app. Existing tests, if any, should pass unchanged. A useful check is that a false result from beforeDownload still yields the "Скачивание отменено." outcome.